Dragging files from Explorer onto attachment areas or note targets currently shows a "move" cursor. This suggests the source file will be moved out of its folder, which alarms users, when attaching really just references the file. File drops should show the link effect, the same as URL drops. E-mail and Outlook items should keep showing "move".

Today GetAttachmentsEffect and GetAttachmentsOrTextEffect return DragDropEffects.Move for file data as well as e-mail data, and Link only for URLs. When the source is Explorer, a Move effect can lead the shell to treat the drop as a move and delete or relocate the original. At the very least the cursor promises that, and it misrepresents what we do with a file. The fix is to put ClipboardUtil.HasFiles into the Link group with HasURL. The check order stays as it is. E-mail is tested first, so a data object that carries both e-mail data and files still gets Move. In the text variant, files still win over plain strings, only now with Link.

The same mapping is written by hand in at least two other places: a switch on ClipboardUtil.DataType that lumps Files in with Contact/Emails/EmailRows, and a GetDropEffect whose comment says only URLs are linked. Both need Files moved to the Link case so every drop target agrees. A test should confirm that file-only data gives Link, that e-mail plus files still gives Move, and that a plain string gives Copy.